The last parameter of AudioManager.Play, castToAuto, has a name that says nothing about what it does. It decides whether the sound plays through the managed pool or on a source of its own. Callers should be able to read that choice at the call site.

Today Play takes a trailing bool castToAuto, defaulting to true. When it is false, Play hands straight off to PlayAndAddSound with the file name, sound type, volume modifier, callback and fade arguments. That sound runs on its own source, outside the pool that Pause, Resume and the volume settings manage. The comment above the method already has to explain this, because "castToAuto" gives no hint of it. I am renaming the parameter to usePool so the name states the behaviour. The default and the branch stay exactly as they are, and I am updating the comment to match. Renaming is enough here. Adding a second overload or a separate method would duplicate the long parameter list for no gain.

C# named arguments tie callers to the parameter name, so any call that passes castToAuto: false stops compiling. The level-slider sound in the experience animation is one such caller and moves to usePool: false. Other call sites probably pass it by name too and still need a search. Positional callers are unaffected. The compiler is the real check here. A quick play test should confirm the level-slider sound still bypasses pause.